The Save method in this view model predeclares three null exception locals. Each catch block copies its caught exception into one of them before publishing it on the event aggregator. This adds noise and gives one failure several names. The handlers should publish the caught exception directly, with no change in behaviour.

Today Save declares UserException ex, DataLayerException dle and Exception e as null. The catch blocks bind uex, dex and ex1 and copy each into the matching local. They then publish that local on UserExceptionEvent, DataLayerExceptionEvent or ExceptionEvent. Nothing reads those locals outside the catch blocks, so they only rename an object that is already in scope. I'll drop them and have each catch bind its exception as ex and publish it straight away. C# allows the same name in sibling catch clauses because each has its own scope. The same pattern appears in several other view models' save and delete handlers, so I'm applying the same cleanup there to keep them consistent.

The busy state, the call to Initialise(_selectedEntity.EntityId), the order of the catch clauses and the event each type goes to all stay as they are. A test should check that each exception type still lands on its own event carrying the original instance. It should also check that a more specific exception is not picked up by the general Exception handler.